Some comments in TalbeVan's weapon code are wrong. One says weapon codes 1, 17, 33 and 51 share their low four bits, which is false for 51. The setArm summary gives the wrong number of weapon models hidden. Both comments should match what the code does.

The switch that places weapon models groups the codes 1, 17, 33 and 51 onto Arm1, and its comment explains this as a shared low four bits. That holds for 1, 17 and 33, which all end in 0001. It fails for 51, whose low nibble is 0011. The grouping is simply what the case labels list, not a bit pattern. I could try to restate the rule some other way, but it is clearer to drop the reason and say only that these codes map to the same model. The note that the other groups follow the same pattern can stay. I am not turning the cases into a mask, because that would change which codes reach Arm1.

The setArm summary says seven weapon models are hidden before the one matching arm[0] is shown. I should recount the models setArm hides, and I expect eight, so the summary needs that number. Other TalbeVan comments on ricochet targets, grid flashes and packet headers are being corrected at the same time. Nothing here changes behaviour, so there is no test to add. I should only check that the build is unaffected.